The PortSip session's static entry point on TCommandExecutionStateEvent is named `execute` in lower case. Sibling session types expose the same entry point as `Execute`. Callers should be able to use one consistent, PascalCase name across all session modules.

Right now `TCommandExecutionStateEvent.execute(state, command)` only forwards to `CommandModule.execute<Unit, CommandExecutionState>` and returns a CommandExecution over `CommandExecutionEnvironment<Unit>`. Its lower-case name breaks from C# convention. Other session structs are being aligned on `Execute`: they currently use `ExecuteCommand` and are being renamed too. So the PortSip one should match, and code that builds commands generically can then rely on the same name everywhere. I'm renaming the method rather than adding an `Execute` alias, because keeping two names would leave the inconsistency in place.

The signature and body stay the same. Only the identifier changes. I'm also adding `using System;` for upcoming use alongside the other sessions' files. Any caller of `execute` elsewhere in the project probably needs updating, and I still need to search for those. A test should call `Execute` with a state and command and check that it gives the same events as `CommandModule.execute` under the same environment and seeds.